The player windows check whether an address is an RTSP stream using StreamingMediaDecoder's address patterns. The decoder itself cannot build yet, because it depends on an RTSP client that isn't available. The player windows still need those patterns to compile and work while the decoder stays out of the build.

Today NetAddrPatternX and NetAddrPatternY are public static readonly strings declared directly inside StreamingMediaDecoder. That class holds a RtspClient field and derives from VideoDecoderBase, and the RTSP client it needs is not available, so the decoder file has to stay out of the build. Leaving it out takes the patterns with it, and the player windows that test addresses against them stop compiling. I'll make StreamingMediaDecoder partial and move both patterns, with their text unchanged, into a separate small partial part that has no RTSP dependency. I choose this over copying the strings into the windows or into another class because callers keep referring to StreamingMediaDecoder.NetAddrPatternX/Y. When the decoder comes back, nothing moves.

The standalone part must not repeat the base class or the SupportSdkRule attribute. The base class and attribute stay on the decoder part, which now declares partial too. The project file probably needs to include the new part and exclude the decoder part, and that still needs checking. A test should confirm that both patterns still exist under the same names, and that the X pattern matches an address without a port while the Y pattern matches one with a port.